Two bugs in the serial comm code. First, the handshake setter's success result depends on whether RTS or DTR happens to be enabled on the port object, not on the handshake value that was just applied. A valid setting like None can therefore count as a failure and raise a spurious error. Second, the 4-character word parser reads from the wrong string and always returns the first word instead of the nth one. Both should reflect the actual input.

The handshake routine assigns the setting and then computes its return value as mcomm.RtsEnable | mcomm.DtrEnable. That checks unrelated port line state, so a handshake of None on a port with neither line enabled looks like a failure. The natural fix is to validate what was just set: Enum.IsDefined(typeof(Handshake), Header.STD.Comm.Handshake). I'd rather not read back a port property, because the result should mean "this is a legitimate handshake value." The sibling VelneRa code has the same RTS/DTR expression and needs the matching change against RJCP.IO.Ports.Handshake and Settings.Comm.Handshake. A test should set Flow to None with ComMsgCheck on. It should assert that PortOpen still returns false on COM1 and that the raised event carries ErrCode 1, so it is not a handshake-flagged error.

In the word extraction, the length and the Mid calls use StrRecv even though the slicing is meant to work on strData. The byte swap also pulls characters from StrRecv at fixed positions 3 and 1, ignoring tmps, so every index n returns the same swapped prefix. Switching to strData for the length and the slice, and swapping from tmps, makes APos = 4*(n-1) effective. The existing bound APos + textlen > LngLen still guards short data.